When small Mario grows while moving on the ground against the way he faces, he stays stuck in the growing state once the grow timer ends. He should come out in the skidding (turning) big state and keep his speed, as he does for every other motion case.

After the grow timer runs out, the left-facing grow state saves the velocity and picks the next state. If Y speed is non-zero, it picks BigLeftFallingMario. On the ground, negative X speed gives BigLeftRunningMario and zero X speed gives BigLeftIdleMario. Positive X speed has no branch, so mario.state is still this transition object. The existing comments even say the pause release "runs on every Update", which is a symptom of being stuck. Moving toward the right while facing left is a skid, so the missing else should give BigLeftTurningMario. Then the saved velocity is restored as before, and the skid carries the momentum.

The right-facing grow state has the mirror gap for negative X and needs BigRightTurningMario. The shrink states probably need the same fix toward the small turning states. A parameterized test should run each transition with opposing X speed and zero Y past the timer. It should then check the turning type and that X velocity is kept, and clear the level pause at the end.